When the game takes a client's chip out in the end lab, only that client's own view changes. The host never learns it, so when the client shoots the scientist the host does not count the shot as unchipped, and the two players' endings disagree. A client's chip removal should reach the host so both sides end the run the same way.

Today NetBody.SetUnchipped stores the flag, and only on the server does it push the value into syncBody.Unchipped, which every client then applies through SyncBody.OnUnchippedChange. On a client the call just sets the local field. Also, the game's own chip removal never touches the local NetBody at all. The test helper ShootScientist fakes it by calling SetUnchipped on the local body directly. So a real client whose chip the game took out looks chipped to the host. I want the game's chip-removal postfix (WorldUnchippedChipCachePatch) to call SetUnchipped on the local body, and ShootScientist to go through WorldGeneration.world.SetUnchipped the way the game does.

On the client side, SetUnchipped should send the value to the host as a "unchipped 1/0" custom command, and only when the body is local. It must not send when the call is the client applying the host's synced value, or values would echo back. WorldMP.RunUnchippedLock.ApplyingSynced should cover that case, though I need to check that it is set around the synced apply. The host registers a handler in ServerCustomCommandsDict that calls SetUnchipped on the sender's netBody. That sets the synced value, so the flag reaches everyone. The handler must ignore a null player or body. A two-process test should have the client shoot in the end lab and check that the host logs the chip-detonating ending.